The I/O module driver in the TelneTec namespace still returns the old status codes (Incompatible, Ok, TimeOut). The rest of the drivers, such as the PellaBex instruments, now use one shared set of result values: success, unavailable function, communication error, impossible command and unknown error. Callers like the alarm relay driver check this module's ActiveSortie, DesactiveSortie and LectureEntree results against the shared success value. The module needs to report its outcomes in that same vocabulary so every driver reads alike and callers can rely on one meaning per result.

Right now every public operation in this driver except LectureEntreeCyclique (ActiveSortie, DesactiveSortie, LectureEntree, LectureSortie, EcritureSorties, LectureEntrees, LectureSorties) follows the same pattern. It starts with ret set to EReponseFonction.Incompatible. Inside the Liaison != null branch it sets Ok once the write through Liaison.ecrire succeeds or the read values have been decoded. It sets TimeOut when ecrire returns false, and also in the outer else branch, which is probably the case where the link resource cannot be obtained. So the module has three outcomes: not applicable, success, and a communication failure that it calls a timeout.

The enumeration has moved to a common set of names across the project. The other drivers are switching SUCCES to FonctionReussie, FONCTION_SANS_OBJET to FonctionIndisponible, LIAISON_INDISPONIBLE to ErreurCommunication, LECTURE_IMPOSSIBLE to ErreurCommandeImpossible and ECHEC to ErreurInconnue. The alarm relay driver calls moduleES.ActiveSortie, DesactiveSortie and LectureEntree and compares the results to FonctionReussie. This module therefore has to return exactly that value on success, or the retry loops there never see a success. The old names in this file also probably no longer exist, so it has to follow the new names just to build.

I map by meaning, not by old label. Ok becomes FonctionReussie. TimeOut becomes ErreurCommunication, because every place that sets it is a failed exchange with the device, not a true timer expiry. Incompatible becomes FonctionIndisponible, because it is the default when nothing could be attempted, for example when Liaison is null or the requested number matches no case. I considered ErreurCommandeImpossible or ErreurInconnue for that default, since other drivers use them for their initial value. But those drivers mean a command that was tried and failed. Here the default really means the function could not be carried out at all, so "unavailable" keeps the current behaviour. I am not adding any new distinctions, such as splitting a failed lock from a failed write, because that would change what callers see beyond the rename.

LectureEntreeCyclique needs care. It returns FonctionReussie from the cached etatEntree path only when numero is inside the array bounds. Its polling loop also calls LectureEntree and checks the result against the success value before it looks at val. That internal comparison must use the same new name, or the loop would never detect a success and would run until dureeMaxMs runs out. When dureeMaxMs is negative or numero is not positive, the method keeps the default, which is now FonctionIndisponible.

Outside this file, any caller of these methods that still compares against Ok, TimeOut or Incompatible needs a look and an update. So do any screens or logs that turn the result into text, since the printed names will differ. The abstract base these overrides come from should already declare the shared enumeration. I will confirm that the unqualified EReponseFonction here resolves to the same type that RalroTix.EReponseFonction names in the other drivers.

A test should check four things. With a null Liaison, every operation returns FonctionIndisponible. With a link whose ecrire fails, ActiveSortie, DesactiveSortie and EcritureSorties return ErreurCommunication. A normal write or read returns FonctionReussie. LectureEntreeCyclique ends early with success once LectureEntree reports true. A final check on the alarm relay acquittement path would confirm that its three-try loop stops after the first successful ActiveSortie.